The import checks employee input files by names written in inconsistent case: "EMPLOYEEBF.CSV" and "EmployeeAEO.CSV". The log messages already use "EmployeeAEO.csv". The files are exported as EmployeeBF.csv and EmployeeAEO.csv. The check should look for exactly those names. Then validation finds the files wherever filename case matters, and what is checked matches what is reported.

In this module, ValidInputFileFormat is called with "EMPLOYEEBF.CSV" for the brought-forward file and "EmployeeAEO.CSV" for the attachment-of-earnings file. The missing-file warning for AEO prints "\EmployeeAEO.csv does not exist.", so the name we check and the name we report already differ. If ValidInputFileFormat builds the path or picks the field definition from this name, a case mismatch probably makes a present file look absent wherever case matters. The BF, BFNI and pay-record steps would then be skipped, with the missing file reported only once per run. I still need to check how the function uses the name. I'm changing the literal at each call site to the exact exported name, not making the check ignore case. That fixes it at the caller without changing behaviour for the other callers.

The same fix is going into the other call sites at the same time: Company.csv, Employee.csv, Pension.csv and AdditionDeduction.csv. The warning flags such as mblnAEOFileWarning stay as they are. A test should use a source folder with EmployeeBF.csv and EmployeeAEO.csv in that exact case and confirm both validate. It should also confirm that a missing AEO file is still reported only once per run.